Under Mono, the Classification model and Model Dictionary dialogs do not show their image window properly. After pressing Regist to register a model, the window that the model region is drawn on does not appear where the dialog has it on screen, so the user cannot draw or check the region. The dialogs should show that image window in its place, and it should stay there when the dialog is moved. A rectangle drawn there should end up saved as the unit's first figure. A test should cover both dialogs so this does not regress.

The image window control, ImageWindowS, calls SetupDisp(Me.Handle, …) from the setters for UnitNo, SubNo and Magnification, and from OnResize. The only guards are redrawDisabled2 (and redrawDisabled in OnResize) and the design-mode check. The designer assigns these properties in InitializeComponent, before the form has a handle. Reading Me.Handle at that point forces the control's handle to be created ahead of its parent form's. Under Mono, a handle made in that order leaves the window unshown. That matches what users see in both model dialogs, which host this control as imgMain.

The smallest fix is to add IsHandleCreated to each of those four conditions. Before the handle exists, the setters and OnResize only store the values. Once it exists, they call SetupDisp exactly as they do today. I prefer this to reordering designer code in every form that uses the control, or to setting redrawDisabled2 around InitializeComponent. Either of those would have to be repeated per form and would be easy to forget. The guard depends on the values being applied later, probably on first paint. I still need to confirm that the paint or handle-creation path calls SetupDisp with the stored _unitNo, _subNo and magnification, because otherwise the window would stay blank. Design mode is unaffected, since the existing Site check remains inside the new condition.

Edge cases: OnResize fires during layout before any handle exists, which is exactly the case the guard skips. After creation, later changes of unit or magnification still redraw immediately. Other ImageWindow-style controls may read Handle in setters the same way and are worth checking, but I keep this fix to ImageWindowS.

The test needs SceneModel.ini to contain a Classification unit 10 and a ModelDictionary unit 11 in the shape the dialogs read. That means datum 10001 with registration marks, plus string and modelNum values. It also needs CustomDialog settings that point each dialog at its unit. For each dialog, the test shows it, invokes btnInsert_Click, moves the dialog, and pumps events. It then asserts that imgMain's screen origin equals the dialog's PointToScreen of imgMain's location, which pins that the window sits inside the dialog and follows it. Next, it picks the rectangle kind in figsetSetting and leaves edit mode. Finally, it checks that GetUnitFigure for figure 0 of each unit returns 0 and that the figure's upper 16 bits equal 1, which is presumably the rectangle kind. That confirms the drawn region was kept.